The VariableString methods in the API resource classes build a request body of form-style fields, but the local StringBuilder holding that body is named `url`. It is not a URL, and the name misleads anyone reading or changing these serializers. The builder should get a neutral name across all the resource classes, including this column-like resource. Output stays exactly the same: the field order, the leading ampersands and the escaping of Name do not change.

In this file both VariableString overloads append into a StringBuilder called `url`. The parameterless one always writes column-position and selected and adds an escaped name only when Name is non-empty. The params overload walks the requested field names and appends each matching field with a leading ampersand. Name there is escaped with no null check, and the existing comment already warns that Uri.EscapeDataString throws on null. What gets built is a set of key-value pairs, not a URL, and the sibling resources use the same pattern. So I am renaming the local to `sb` everywhere and not writing a per-file name. A single consistent name keeps these near-identical methods easy to compare. A bigger rework, such as a shared builder helper, is tempting, but it would change behaviour and go beyond what is needed.

This is a pure rename, so nothing else in the methods moves. The format strings, the conditions, the null-Name throw and the leading "&" that the params overload emits before even its first field all stay as they are. I will not "fix" any of these quirks as part of this work. The other resource classes get the same rename, and I still need to search for any remaining `url` builders. A test should pin the exact strings both overloads return for a sample resource, with Name set and with Name empty, so the rename provably leaves the output unchanged.